The profiles screen breaks depending on how profile paths are written. The account name is worked out wrongly, or with a crash, when paths use forward slashes or don't fit one exact layout. Pasting a copied keymap onto a character from another account writes the file to the wrong place, or fails if one already exists. Saving a keymap preset fails when there is no presets folder yet. All three should just work.

Right now the account is taken by splitting fullPath on backslashes, taking the third-from-last piece, then splitting that on '/' and taking index 2. That only works for a mixed-separator path with a fixed prefix. With a path like Client/profiles/acc1/Galaxy/111.ca it indexes out of range or picks the wrong folder. I'll split on both '\\' and '/' and take nodes[Length-3] directly. That segment is the account folder above Galaxy whatever the separator or depth. Paste builds its target by swapping the clipboard file's name for the selected profile's name, so the .inp stays in the source account's folder. Instead I'll use the selected profile's own fullPath with .ca replaced by .inp, and pass overwrite true so pasting onto a character that already has bindings replaces them and does not throw. Saving a preset copies into KeymapPresets without making sure the folder exists, so I'll call Directory.CreateDirectory first; it does nothing if the folder is already there.

Tests should build profiles under two account folders and check that list entries show the right account. They should check that copy then paste puts the .inp next to the target character in its own account folder, and that saving a preset works from a clean directory.